Modular_2_exp_Int_array and Modular_10_exp_Int_array decide whether to keep squaring by looking only at the lowest limb of the remaining exponent. Exponents whose low limb happens to be zero can stop too early, and an exponent that has gone negative can loop on. The loop should run while the remaining exponent is still positive.

Both routines reduce the exponent held in gamma each time round the nexpoo loop, then decide whether to go on by testing gamma(1) <> 0. That is the lowest limb only. An exponent like 10 or 100 in a multi-limb array can have a zero low limb while the value overall is still large, so the loop quits too soon. It also cannot tell a negative remainder from a positive one, so a remainder that steps below zero keeps the loop going. I understand the arrays to keep their sign on the top limb, and gamma's length is dexpo, so gamma(dexpo) > 0 asks the right question. Zero and negative both stop the loop.

I apply the same test in both the base-2 and base-10 routines and add a short comment on the sign convention. A test should cover an exponent whose lowest limb is zero but whose higher limbs are not, and one that ends at exactly zero. The base-2 and base-10 results should agree with a plain modular power, and the loop count lc should come out as expected.